The settings helper in com.MelreZo.Utils has two problems. When loading or saving fails, for example on a malformed file or a save before any successful load, the underlying file handle stays open until garbage collection. That can lock the settings file on disk and break a retry or another process. Reading a nested key whose middle segment is missing also quietly falls back to a shallower parent and may return the wrong node's text. Failed loads and saves should always release the file. A lookup whose parent path does not exist should return null, not misleading data.

Right now OpenFile creates an XmlTextReader, calls Read and then _XmlDoc.Load, and calls _Reader.Close only after Load returns. If Load throws on malformed XML, Close never runs, and the reader keeps the file open until the collector finalizes it. The save path has the same pattern. It constructs an XmlTextWriter on the path, calls _XmlDoc.Save, then Close. When _XmlDoc is null because no load has succeeded, Save throws. The surrounding catch logs the exception and returns false, but the writer stays open and the file it created stays locked.

The fix in both places is a try/finally around the operation that can throw, with Close in the finally. I'm keeping the existing structure, fields and error reporting and only guaranteeing the release. I could restructure with using blocks, but _Reader and _Writer are fields, and other code may still refer to them. try/finally changes the least. The outer catch in the save method still sees the exception and still returns false, so callers get the same result. Only the handle is released first. OpenFile still lets its exception propagate to whoever calls it. I'll update the comments that describe the old handle behaviour.

GetStringValue walks the key segments. For a non-final segment it descends only if the child exists, and otherwise it silently stays on the current node. So with a missing middle segment the leaf is looked up under the wrong parent, and it can match an unrelated node with the same name. I'll return null as soon as an intermediate segment is missing. A missing leaf still throws NullReferenceException, because InnerText is read on a null mainNode. This change doesn't address that, so the comment and the returns doc should state exactly what happens: null for a missing parent, and the leaf case as it is. Callers that relied on the fallback would probably now see null, so their call sites are worth a look.

Tests should cover these cases. Loading a malformed file throws, and the file can be opened exclusively or deleted right afterwards. Saving before any load returns false and leaves the target file unlocked. GetStringValue with a missing middle segment returns null even when a node with the leaf's name exists under a shallower parent. A fully present path still returns its text.